In SorClientTests, one assertion awaits the oversea-account task inside a tuple and then reads `oversea.Task.Result` in the same expression. It is hard to read, and it leans on `.Result` where the rest of the test awaits into a local. It should read like the balance and position checks beside it.

Right now the oversea check packs two steps into one `Assert.Equal`. It awaits `oversea.Task.WaitAsync(StandIn.Timeout)` and takes `.Currency` from that. For `UnrealizedPnl` it reaches back through `oversea.Task.Result`. That works only because the await inside the tuple runs first, so by then the task has finished. Still, it depends on evaluation order, and `.Result` in async test code tends to get copied to places where the task has not finished. The neighbouring checks already await into locals named `b` and `p`, then assert on a tuple built from those locals.

I'll follow that same pattern: await once into a local `o`, then compare `("USD", 40000m)` against `(o.Currency, o.UnrealizedPnl)`. The timeout and expected values stay the same, so the test's behaviour does not change. It just reads the same as its neighbours and no longer uses `.Result`. Nothing else needs changing, and the existing assertions already pin the values.